The evaluation rows for manufacturing orders in the single-part production control station show number, drawing number, quantities and value, but not the order's status. Users cannot tell released, running or finished orders apart in the evaluation. They need the status shown, as text, for each order row.

Today the loop that builds each evaluation entry copies the order number (and its digits into FAnummerInt), the drawing number, and the target-plus-extra quantity from the lwfa object. It ignores lwfa.Status. So the status cannot be displayed or filtered on. I add a string field on the entry, defaulting to an empty string. I fill it from lwfa.Status.ToString(), guarded so that a null status gives "" instead of throwing. That mirrors how SollmengePlusMehrarbeit already falls back to 0m when null. Keeping it as text rather than the raw status object suits a grid column.

Sum entries (Summeneintrag) never receive a status, so the "" default covers them. The grid column type gains a Status kind backed by String, which is probably how the column will be declared. Whatever maps entry fields to columns still needs a look. A test should check that a null status yields "" and a set status yields its ToString text.